The labelled combo box control in GALVOTRO still uses text-box names for its combo box parts. The setup method is called InitializeTextBox and the tooltip field is called _textBoxToolTip, but both deal with a GarneroComboBoxSimple. This is misleading to anyone reading or extending the control, and it looks like leftover from a text-box variant. The parts should be named for what they are, with the control's behaviour left exactly the same.

The control builds a GarneroLabelEmbedded, a GarneroComboBoxSimple and a PictureBox in its constructor. The combo box is created in a method named InitializeTextBox, and its owner-drawn tooltip sits in a field named _textBoxToolTip. That tooltip is used in three places: it is created with the theme's FieldBGC and MainTC colours and Tooltip_Draw as its draw handler, it is updated in the Text setter, and it is refreshed in SendSelectedIndexChanged so it follows the selected item. Every use targets _comboBox, so the text-box names are wrong and probably come from copying another control.

My plan is a pure rename. InitializeTextBox becomes InitializeComboBox, and _textBoxToolTip becomes _comboBoxToolTip everywhere it is used. I will not add a wrapper method or rework how the tooltip is set up, because that would mix a behaviour change into what should be a cosmetic fix. Both names are private, so nothing outside this class should break. Still, I will search the project for any reflection or string-based use of these names before I finish.

There is no runtime logic to test here. The useful check is that the project compiles with no leftover references to the old names. A quick manual look is also worthwhile: the tooltip should show the current text after setting Text, and it should update after changing the selection. That confirms the renamed field is still the one being set up and drawn.